The watch tree control doesn't stay in step with its model. When the model selects a node (for instance after a search), changes its filter, or finds that a lazily loaded node now has children, the visible tree ignores it. Nothing gets selected or scrolled to, the filter isn't applied, and new children never show. The search box also isn't tied to the current model's search or to its root for suggestions. Separately, every column cell renders with the same template and can't show its own column's value. The tree should reflect the model fully, including after a model swap.

Today the Model property callback wires only part of the model to the view. It subscribes to NodeExpanded, NodeCollapsed, ClearSelection, and the search orchestrator's SearchingWithSerialization and OnCancelSearch. It then shows the empty-elements text and resets the search box. The model also raises NodeSelected, FilterChanged and NodeHasChildrenChanged, and its orchestrator raises OnSearchComplete, but the view never listens to these. Model-driven selection, filtering and late-arriving children therefore never reach _Tree. The search box is reset but never handed the orchestrator or a root node, so it has nothing to search against or offer completions from.

I'll add handlers that forward each event to the tree. For NodeSelected I look up the row in _Tree.Rows whose Tag is the event's node, set it as _Tree.SelectedItem and call ScrollIntoView. If no row matches, probably because the node sits under a collapsed parent or isn't materialized yet, the handler does nothing rather than throwing. FilterChanged passes e.Filter to _Tree.ChangeFilter, and NodeHasChildrenChanged calls _Tree.ReloadChildren for the node. These are thin on purpose, because the tree already owns row materialization and filtering. Rebuilding rows in the view would duplicate that logic. OnSearchComplete is wired the same way. I still need to confirm what the view's handler does once a search finishes.

Subscribing in the callback isn't enough, because the control can receive a new model. The existing pattern unsubscribes from the old model before subscribing to the new one, and I have to extend both halves together. Otherwise a swapped-out model would keep driving this view, and its selections or filters would land on the wrong tree. The same applies to OnSearchComplete on the old model's orchestrator. After subscribing, I set txtSearchBox.SearchOrchestrator to the new model's orchestrator before Reset, so the reset happens against the right orchestrator. After the reset I set NodeForIntelliSense to Model.Root.

The column template selector currently returns _oTemplate unconditionally, so it has no idea which column it serves. I'll keep _oTemplate as the per-value presentation and wrap it instead. The selector builds a ContentPresenter whose Content binds to Tag.Values[i], where i is the index of the value whose ColumnName equals this column's _headerContent, and whose ContentTemplate is _oTemplate. The alternative of having _oTemplate index into the values itself would push column knowledge into XAML that doesn't know its column. The selector already holds the header, so this keeps that knowledge in one place. The binding path is built on System.Windows.Data.Binding, which needs the extra using.

There are edge cases in the selector. If the item isn't a TreeNode whose Tag is a WatchTreeNode, it returns null and leaves the cell without a template. If no value carries the column's name, FindIndex returns -1 and Math.Max clamps it to 0, so the cell shows the first value instead of a broken binding. The index is computed from the node present when the template is selected, so I'm assuming a node's Values order is fixed per node.

Tests should cover several things. Swapping models must leave only the new model's NodeSelected, FilterChanged and NodeHasChildrenChanged reaching the tree. A NodeSelected for a node without a visible row must be harmless. The selector must bind the matching column's index, fall back to index 0 for an unknown column name, and return null for a non-watch item. The search box should also end up holding the current model's orchestrator and root after a model change.